The URL-building helpers in the models carry stray empty statements: doubled and quadrupled semicolons after string declarations. The same clutter appears elsewhere in the app. The code should read cleanly without changing any URL it produces, so it is easier to maintain and review.

Both URL builders in DaldaNor.Models assemble the same path. The first starts with "http", adds "s" when Settings.UseSSL is set, then appends "://", Settings.ServerURL and "/NPlan/GetViewBorne". The second always starts with "https". Each declaration of buildURLString is followed by one or more extra semicolons. These are empty statements, so the compiler ignores them, but they look like leftovers and add noise. I only want to drop the extra semicolons. Merging the two builders or always honouring UseSSL in the second one would change behaviour, and that is not what this cleanup is for.

The same kind of tidying belongs in the settings page, which has a doubled semicolon after txtServerURL.Text, and in its code-behind, which has redundant casts, extra parentheses and a manual enumerator loop that a foreach can replace. Nothing should behave differently. A test should check that both builders still return the same strings with UseSSL on and off.